The second parameter of the shared `adjustedTime` helper in the obstacle animation base is being renamed. `ObstaclePathMover` passes that flag by its current name, `doInOut`, at every call site. Once the rename lands, the path mover no longer compiles and takes the obstacle animation code down with it. The path mover's behaviour must stay exactly as it is. Each child's time is still computed without in-out easing, so the clock speed and spacing along paths don't change. The calls should also stop depending on what the helper names that parameter.

Every place in `ObstaclePathMover` that spreads children along a path or a clock calls `adjustedTime(off + curLocalTime, doInOut: false)`. The loops step `off` by `1f / children.Length`, so the children end up evenly spaced in time. The linear/rotating cases map the result to -1..1 with `Mathf.LerpUnclamped`. The non-uniform cases first reshape it with `Anim.getPct(..., Anim.Modes.CustomCurve, nonUniformPathSpeed)`. One comment explains why in-out is turned off here: it would also move the clock speed. So the `false` value is load-bearing and must survive.

The trouble is that these calls bind to the parameter by name. The helper's second parameter is getting a different name in the base class. Every named call here then fails to compile, even though the argument's position and meaning don't change. Nothing about the behaviour is wrong; only the spelling of the call ties this class to the base.

The options are to rename the named argument to match the new name, or to pass the boolean by position. Matching the new name would keep the calls self-describing, but it leaves this file broken again on the next rename. Passing it positionally removes the dependency on the name, and the nearby comment already says why the flag is off. I'll pass `false` positionally at all eight sites rather than fixing some. That way no call is left with the old name to break the build, and none starts using in-out by accident. I should still confirm that the renamed parameter stays second in the signature and still means "apply in-out" when true. If its sense were inverted, say to something like "linear", a positional `false` would silently flip the behaviour. That needs a look in the base class before I commit to this.

Edge cases: `adjustedTime` might have overloads where a positional `bool` in second place resolves differently than the named form did, so I want to check overload resolution too. Other subclasses of `ObstacleAnimBase` probably use the same named argument and will need the same treatment. A project-wide search for `doInOut:` should catch them. The base's own default for that parameter isn't touched by these call sites.

For testing, the important thing is that the output is unchanged. Take a mover with several children in each of the path modes, linear and custom-curve non-uniform speed, plus the clock-driven variants. At fixed `curLocalTime` values, the child positions should be identical before and after. In particular, the spacing between neighbours should stay at one `inc` in time, and the clock angle should advance at a constant rate rather than easing. Beyond that, the project simply compiling against the renamed base signature is the first check.